The code that uses VEItemType refers to its members by names that no longer match the enum's current naming. Examples are PlSqlPackage, TSql, PlSql, PlSqlParameter and Parameter in the parser manager. PowerBuilder-specific kinds such as Parameter, Comment and UserObject also lack their PB prefix. References in the parser manager, grammars, serializer and type-name tool should be brought in line with the enum so the solution builds again, with behaviour unchanged.

In this file there are three checks on VEItemType. The first decides whether an item is matched by its name rather than its body text: procedures, functions and packages are compared by trimmed, upper-cased name. The second is a switch that treats T-SQL and PL/SQL blocks, DML statements, procedures, functions and packages as SQL-bearing items. The third returns true when a link's destination is a variable or a parameter. All three use member names like TSql, PlSql, PlSqlPackage, PlSqlParameter and Parameter, which the enum no longer provides. Its members are spelled T_SQL, PL_SQL, PlsqlPackage and PlsqlParameter, and the PowerBuilder parameter is PBParameter. The fix is a straight rename of each reference. Each old name maps one-to-one onto a new member, so the logic, the set of cases and the return values stay the same. I am not adding aliases to the enum, because that would leave two names for one value.

The same rename has to run through the grammar, where the parameter type is set and filtered, and through the serializer's parameter and comment handling. It also covers the type-name switch, which keeps its display strings such as "PB Cursor" and "Datawindow Bitmap". The serializer's unused using directives can go at the same time. A test should check that a PL/SQL package is still matched by name and that a link to a PBParameter still counts as a parameter destination.